On Mono, print preview cuts off landscape pages. Reports that set Landscape, and pages the user turns to landscape in the page setup dialog, show only part of their content in the preview. This happens both in the PrintVersion1 document preview and in the older PrintReport. Landscape pages should preview whole on Mono, and nothing should change on .NET.

Right now Preview sets doc.DefaultPageSettings.Landscape from Landscape and sets 50-unit margins. If AskPage is set, it may also show a PageSetupDialog. On .NET this works. Mono's preview, though, seems to draw each page onto a bitmap sized to the paper's portrait dimensions, so a landscape page gets clipped. The drawing code is not at fault: PrintPage lays out against the page bounds it is given. The fix is to give Mono an upright page whose paper size has width and height swapped. The bounds stay the same, and the bitmap is then the right shape.

I'll do this in a QueryPageSettings handler rather than at the spot where DefaultPageSettings is set. That way the swap runs after the page setup dialog, which may have changed orientation or paper. It also lets the same handler be attached to PrintReport's doc_. The handler has to be static and public so the other class can use it. It returns early when Type.GetType("Mono.Runtime") is null or the page isn't landscape, so .NET and portrait pages are untouched. A test should check that on Mono a landscape A4 or Letter page comes through as portrait with swapped dimensions and the full drawing visible. It should also check that .NET output is unchanged.